The pooling methods in ObjectPoolManager that serve enemy bullets, gifts, spawn effects, text effects, coins, falling paint and falling-paint effects all name their position parameter `arrowPos`. That name seems to come from an arrow-specific pool and was carried into methods that have nothing to do with arrows. Anyone reading or calling these methods gets a misleading hint about what the argument means. The parameter name in these generic pools should describe what it is, a spawn position, so the API reads correctly and the code is easier to maintain. Runtime behaviour must not change.

Each of these pool methods works the same way. EnemyBulletPool, GiftPool, SpawnPool, TextPool, coinPool, FallpaintPool and FallEffectpaintPool each loop over their list and check `activeInHierarchy` to find an inactive object. If none is free, they Instantiate the matching prefab at the given position with `Quaternion.Euler(0, 0, 0)`, add it to the list and return it. In every one of them the position argument is called `arrowPos`, even though none of these objects is an arrow. The name most likely spread by copy-and-paste from an arrow pool template. The result is that an enemy bullet, a coin and a floating text all claim to want an "arrow position".

Nothing is broken at runtime. The cost is readability. Someone calling `coinPool` or `TextPool` sees `arrowPos` in IntelliSense and may wonder whether the argument is an offset from some arrow, or whether it is used for anything else. I'll rename the parameter to `pos` in these seven methods. The name is short and generic, and it fits how the value is actually used: it is only passed to Instantiate as the spawn location.

I considered a larger cleanup. The methods are nearly identical and differ only in which list and which prefab they touch, so one generic helper taking a list and a prefab would remove a lot of duplication. The mislabelled "bullet object" comments and the inconsistent casing of `coinPool`, `FallpaintPool` and `FallEffectpaintPool` are also tempting to fix. I'm leaving all of that alone. Renaming the methods would break every caller. Merging them changes structure and deserves its own review. A parameter rename stays inside the method and is trivially reviewable. I'm also not touching the pool methods above line 78, which probably includes the real arrow pool where `arrowPos` makes sense. I still need to check what those use before calling the naming fully consistent.

The main thing to confirm is that nothing outside these methods depends on the parameter name. In C#, a parameter rename only breaks callers that use named arguments, such as `GiftPool(arrowPos: x)`. I should search the project for `arrowPos:` to make sure no call site relies on it. Ordinary positional calls are unaffected. Unity serialization doesn't involve method parameter names, and these methods are public but take a Vector3, so they probably aren't wired up as inspector UnityEvents. That is still worth a quick look. Inside each method, the `arrowPos` reference in the Instantiate call has to change along with the signature. Otherwise it won't compile, or it could silently bind to a field of the same name if one exists. I should check that the class has no `arrowPos` or `pos` field that the rename could shadow or collide with.

Edge cases are minimal because the logic is unchanged. The early-return path that reuses a pooled object doesn't read the position at all, judging by the surrounding lines, so reused objects are still positioned by whatever the caller does afterward. Only the fallback Instantiate path uses `pos`, just as it used `arrowPos` before.

For verification, the project should compile cleanly. A simple play-mode or edit-mode test could call each of the seven pool methods on an empty pool and assert that the returned object sits at the passed position and has been added to the corresponding list. A second call should then return that same instance once it has been deactivated. That pins down that the spawn position still flows through correctly after the rename.